The spread odds screens (futures odds, expert picks, game book comparison, odds rows, trend bars) crash when the favorite side of a spread cannot be determined. The lookup gives back nothing, and the code then calls a method on that null result. These screens should render without crashing when the favorite is unknown, and should fall through to the non-away display instead.

In the futures odds view, the spread branch calls DataManager.Manager.getFavorite on the top and bottom odds and then calls .Equals("away") on the result. If getFavorite returns null, for example when odds are missing or tied, that call throws a NullReferenceException. The same pattern appears in several other views: expert picks, the book comparison view holder, the odds list, and the trend bar, which also compares against "home". I'm flipping the comparison to "away".Equals(...) so that a null result simply evaluates to false. This is a smaller, local fix than changing getFavorite's contract, whose other callers would still need a look.

With a null favorite, execution now takes the else branch and shows the home-favored formatting. That is probably acceptable as a fallback, but it isn't semantically exact. The null-forgiving operators on topOdds and bottomOdds remain, so a null odds object is still unguarded. A test should check that a null favorite doesn't throw and that the else branch renders.